Many editor pages (the Input Device Key Set action page, Computer, WoW macro, menu button, virtual mapped keys, video feeds and repeater list pages) each carry their own copy of the same behaviour. That behaviour is a right-click menu to undo or apply the page's edits, plus applying the edits when the user leaves the page. The copies can drift apart. It should live in one place and behave identically on every such page.

Right now InputDeviceKeySetActionPage derives straight from ISBoxerPageBase. Its constructor builds a ContextMenuStrip with the UndoPage and ApplyPage items and wires them to private OnUndo/OnApply handlers, which call ResetChanges and ApplyChanges. It also overrides Finish so that, once base.Finish succeeds, ApplyChanges runs. The same dozen-odd lines appear nearly word for word in ComputerLeafPage, WoWMacroPage, MenuButtonLeafPage, VirtualMappedKeysLeafPage, VideoFeedsActionPage and RepeaterListActionPage. Some copies use a local cms variable and some assign ContextMenuStrip directly, which shows how they are already drifting.

I'll add an intermediate EditorPageBase between ISBoxerPageBase and these pages. It will hold the Finish override, the two handlers and a protected AddUndoApplyMenu helper. Each page then just changes its base class and calls the helper where the menu used to be built. I'm keeping the menu as an explicit call rather than building it in the base constructor. That way, pages that fill combo boxes first keep their current order, and any page that needs a different menu is not forced into this one. Finish keeps the same order: it bails out if base.Finish returns false and only then applies. The handlers call ResetChanges and ApplyChanges from the base class, so those presumably stay overridable on ISBoxerPageBase. That needs a look before I rely on it. A test should check that Undo restores the model's values into the controls, Apply writes them back (including the tree node text), and leaving the page applies the edits only when base.Finish succeeds.